When loading data fails in this form, an error message box appears, but the code then keeps going. It sets up the lookup controls anyway and works with a failed reader, which leads to follow-on errors. After reporting a load failure, the form should stop cleanly.

Each loading routine wraps its query in a try/catch. The catch shows the exception with Interaction.MsgBox and then falls through. In the first two routines, execution reaches the code that assigns LookUpEditAnggota or LookUpEdit1 to edit and configures it with data that never loaded. In the third routine, the catch falls through to Koneksi.sqlReader.Close() and whatever follows it. Any of these can throw a second, more confusing error, or leave the control half-populated.

The simplest fix is to return right after the message box in each catch, since nothing after it is meaningful without the data. In the third routine the reader is closed after the try block, so returning early would skip that close. I close Koneksi.sqlReader inside the catch before returning. A finally block would be tidier, but the existing Close would then need moving.

One edge case needs a look: if the exception happened before sqlReader was opened, Close could fail on a null or stale reader. A test should force the query to fail and check that exactly one message appears and the lookup controls are left unconfigured.